When the app warns that the aircraft is about to enter a controlled zone, the banner says nothing about whom to call. Pilots need the controlling unit's name and frequency right there in the warning, so they can make contact before entering without hunting through charts. The airspace-proximity test should also check that the warning's detail text carries this radio information.

The proximity test builds a class D circle named "Brize CTR" with every string field empty apart from the name and "EGVN". It checks the warned airspace, the distance and that a spoken phrase comes out, but never looks at the banner text. To cover the contact information I need the zone to hold a radio contact. I fill the radio-contact argument with "Brize Radar 124.275" and call CreateDefaultRadioStationFromRadioContact on the entity. That way the test goes through the same path real data probably uses to turn the free-text contact into a station, and I avoid building a station object by hand that could drift away from how parsed airspace behaves.

Next the test calls GetPresentationParameters on the UI thread through On, throws away every output except the detail text, and asserts that it contains both "Brize Radar" and "124.275". I check the callsign and the frequency separately, with Contains and not an exact match, so later changes to layout or separators won't break the test while both pieces of information stay required. The dismissal part of the test after that stays as it is. The warning class's presentation code still needs a look to confirm it really puts the station into the detail line.